The system-language check lives in the DataManager unit tests and only asserts the stored `language` value after setting LANG. That does not show the player anything. What matters is that the title screen actually opens in the system's language. Coverage should move to a scene-level title test, with the data test left to saved preferences.

Right now DataManagerTests has a theory, LanguageFollowsTheSystem. It sets the LANG environment variable to a Korean, Japanese, Chinese or French locale and checks that a fresh DataManager picks KOREA, JAPAN, CHINA or ENGLISH. That pins down a field, not behaviour. A new title test now launches scene 0 through the host harness, with LANG passed in. It covers the same four locales and checks the matching Title_ object is the only one active, that the exit text comes from lang_Exit for that language, and that the preferences show on screen. That makes the DataManager theory redundant.

So I delete the theory. It is the only user of Environment, so the using System import goes too. The persistence test with PlayerPrefs stays as it is.

One thing to watch is that the harness sets LANG itself. It falls back to en_US.UTF-8 when no lang is given, so leftover environment state between tests probably no longer leaks in. The French case still has to prove that an unknown locale falls back to ENGLISH.